Callers in the newer host code have to write MepCurveUtils.GetMepCurvesSideElementsWithInCurveConnectorType(curve) and similar static-call forms for the MEP curve and connector helpers. We want these helpers callable directly on the MEPCurve or Document, so call sites read naturally and stay short.

MepCurveUtils is a plain public class that holds only static helpers. GetMepCurvesSideElementsWithInCurveConnectorType takes a MEPCurve and returns the connectors on the other side of the curve's connectors, with each origin projected onto the curve. Callers can only reach it as a static call with the curve passed in. C# allows an extension method only in a non-generic static class, so making the helper callable on the curve needs two things: the class becomes static, and the first parameter gets "this". Nothing outside the class should break. The class appears to have no instances, so marking it static should cost nothing, but I still need to search for any "new MepCurveUtils" or subclass first.

The same pattern applies in the sibling utility, where GetConnectorsAtPoint, ConnectAtPoint and GetShape gain "this" on Document or MEPCurve. Existing static-call sites still compile unchanged, so I don't have to update every caller now. I should check for overload ambiguity with any other extension of the same name on MEPCurve. A test should confirm that both the static form and the extension form compile and return the same connector list for a curve.